The older-generation note list and the older sync engine refer to sync-state and trash names (REAL_DEL, IN_RECYCLE, Trash, Nothing, SYNCED, New, and others) that the common entity enums do not define. These callers cannot compile against the shared entities. They need those names to map to the existing values.

Right now the sync-state enum only has a handful of spellings. add, Modify and Sync map to Update, and NONE maps to Over. There is also no common enum for a note's trash value. Callers use several vocabularies for the same thing: the client uses IN_RECYCLE, REAL_DEL and NORMAL, and the sync code uses Recycle, Trash and Nothing. I could rewrite every caller to one set of names, but there are many call sites across files I cannot fully audit. Aliasing is cheaper and keeps the integers unchanged, and that matters because trash is stored as 0, 1 or 2 in SQLite and compared with int.Parse results.

So I extend the sync-state enum with aliases for Update and Over. I add a trash enum where Normal is 0, Remove is 1 and Recycle is 2, with the other names aliased to those. One catch is that Trash must equal 1, not 2, because the sync code checks category trash against it. A test should assert the numeric values of each alias. The callers that use ChangeBelongCategory and ELogType.Log probably rely on other files that still need a look.